Iterating over JSON objects as dictionary entries is unreliable. Loops across the project walk a JsonData with a `foreach` over `DictionaryEntry`. These include the guild discovery hero-in-use, consume-HP, current-HP and fury updates, the hero relive-time constants, and config loading for heroes, buffs, enemies and messages. They depend on whatever the plain enumerator hands back, which may not be `DictionaryEntry` items and may not keep the file's key order. Every such loop should walk an object's key/value pairs as `DictionaryEntry`, in order, so that guild state, relive timers and config tables fill correctly.

Each of these methods takes a JsonData and iterates it directly. Examples are UpdateHeroInUse, UpdateGuildHeroConsumeHps, UpdateGuildHeroCurrentHps, UpdateGuildHeroFury, and the loop over rs.data["const"] that rebuilds gDHeroReborm from the "heroReliveTime" keys. Because the loop variable is typed `DictionaryEntry`, C# inserts a cast on every element that the non-generic IEnumerable path yields. JsonData implements several collection interfaces, and its plain GetEnumerator probably does not return DictionaryEntry for objects. It likely returns the underlying key/value pair type instead. If so, the cast fails at runtime or ordering is not what callers expect. For the relive-time loop in particular, the existing comment warns that a failed parse leaves the list empty and dead heroes with a timestamp never revive.

The direct fix is to make the compiler pick the ordered-dictionary enumerator. Casting the JsonData to System.Collections.Specialized.IOrderedDictionary at the foreach site does that. That interface's enumerator is a dictionary enumerator, so elements come out as DictionaryEntry and follow insertion order. I prefer this to rewriting each loop against Keys or a typed pair. It keeps every loop body untouched, including the `kv.Key.ToString()` parsing and the `(JsonData)kv.Value` casts. It is also a mechanical change I can apply the same way everywhere. The same pattern exists in the non-guild discovery tools, the upgrade view and page, and the config loaders, so all of them need the same cast.

For edge cases, UpdateHeroInUse and the "const" loop have no IsObject guard. If the server sends an array or null there, enumerating through the ordered-dictionary interface will probably still fail. That is worth checking, but it is outside this fix. Keys still go through int.Parse in the fury and HP paths, so non-numeric keys throw as before.

A test should feed a small JSON object with numeric keys into UpdateGuildHeroFury and UpdateGuildHeroCurrentHps and assert the per-hero values. It should also confirm that a "const" object containing heroReliveTime keys populates gDHeroReborm. A config load of a multi-row table should check that entries arrive in file order.